Tapping the crafting button from the equipment menu in the lobby opens the crafting page with no item chosen. With no selected item, the crafting page's setup does not handle the missing item info. It should simply leave the page shut. The existing equip crafting test should also cover this path first, so a regression shows up there.

In EquipCraftingPage, the setup looks up the selected key through ItemDataManager.GetItemInfo. It then calls ClientTableDataBaseDefine.Equipment.Check on itemInfo.uniqueID, and if the check fails it returns early so the filter is never set and the page stays inactive. When the equipment menu's crafting button opens the page, no item is chosen. GetItemInfo then probably returns null, and reading uniqueID off it fails before the guard can do its job. The cleanest fix is to widen that existing guard to itemInfo == null as well. The outcome is the same one we already want for unknown keys: stop and stay inactive. I prefer that to adding a separate path in the equipment menu, and the comment should say both cases land there.

For the test, I'll extend the existing crafting test rather than write a new one. Before the ToEquipManager steps, the run goes to the lobby and clicks LobbyPage.OnClickEquipmentButton. Then it clicks EquipmentPage.OnClickEquipCraftingButton and shows EquipCraftingPage.gameObject.activeSelf, which should read "False". Then it goes home through ResourceMenu.OnClickHomeButton so the rest of the run starts from the same place as before. The expected Shown list gains a leading "False", and the server log and account assertions stay as they are.